When the parent window closes, the curve graphic is disposed, but the polling timer keeps running. A tick that arrives late, or one already in progress, can still reach the control and try to invoke on it after it has been disposed. Closing the parent should stop the updates cleanly and must never throw from a timer tick.

Right now Dispose only disposes `_curveRendering` and leaves a running timer for someone else to Stop. SafeUpdateGraphic relies on a null check to ignore late ticks. That check is weak in two ways. The tick runs off the UI thread and reads `_curveRendering` several times, so Dispose can run between the check and the InvokeRequired or Invoke call. Also, the field may still be non-null while the control is already disposed, and Invoke on a disposed control throws.

I'll have Dispose call Stop() first, so polling ends before the child is torn down. In SafeUpdateGraphic I'll read the field once into a local and test both null and IsDisposed before doing anything. A tick that is already past that test can still race with disposal, so this narrows the window rather than closing it completely. Stop() probably needs to be safe to call when no timer is running, and I should confirm that. A test should close the parent while ticks are firing and check that nothing throws and nothing is drawn afterward.